The task-switcher window code imports namespaces it no longer uses, and a sibling window does the same. This clutters the files and hides what the windows really depend on. The unused imports should go, the application-list handling should keep compiling and resolving to the intended view-model type, and behaviour should stay the same.

This file imports Artefact.Interface and GalbeLix.Service.Communication, and I believe nothing here uses either. The application-list code names its item type as SubViewModel.ApplicationVM. That covers pplicationsCallback, which gets the replacement list, and subscribeApp, which hooks each entry's LaunchApplication to HideTaskSwitcher. How that short name resolves depends on the imports and enclosing namespaces around it. Once I trim the imports, I don't want it to break or quietly bind to something else. So I will write it as ViewModel.SubViewModel.ApplicationVM, which probably resolves through the enclosing GalbeLix namespace to the intended type. I could add a using alias instead, but that brings back the kind of import clutter I am removing, and the longer name is clear at the two places it is used. The unclear method name pplicationsCallback stays as it is, because other code may refer to it.

The neighbouring window in the same namespace gets the same cleanup. It drops Galvitia.State.StateModel and the IEvent alias for GalbeLix.Actor.IEvent. Other files are probably being cleaned too, and each still needs a build check. Nothing at runtime should change. The project should compile without errors, and a check should confirm that launching an application from the switcher still hides it.